The report tiles open their dialogs with ShowDialog and never dispose them. This applies to audit, which opens Transactions, and to active, pending and battery, which open ViewReports. A modal form is not disposed when it closes, so every click leaves a form and its handles waiting for the finalizer. Each dialog should be released as soon as it closes.

Today each click handler builds a new Transactions or ViewReports and calls ShowDialog on it directly, and nothing keeps the reference. A form shown modally is only hidden when the user closes it, not disposed. Its window handle, controls and any resources it holds therefore stay alive until garbage collection. Anyone who opens reports over and over piles up undisposed forms. The same pattern shows up in a second tile handler class and in the Transactions button that opens the "TRANS" report, so those get the same treatment.

The fix is to wrap each construction in a using block around ShowDialog. The form is then disposed when the dialog returns, even if it throws. I could call Dispose by hand after ShowDialog, but a using block covers the exception path and keeps each handler short. Nothing reads DialogResult or the form after it closes, so disposing right away changes no behaviour. The constructor arguments, the report kind followed by "" and false, stay exactly as they are. A test should confirm each dialog is disposed after it closes. It should also confirm that opening a report again still works, since every click creates a fresh form.